Serializing with Newtonsoft.Json renames dictionary keys to camelCase, so a key like "FooBar" goes out as "fooBar" and lookups by the original key fail after a round trip. Dictionary keys should be written exactly as given, while property names stay camelCase.

Today the Newtonsoft settings use CamelCasePropertyNamesContractResolver. That resolver camel-cases everything it names, dictionary keys included, and it also overrides names given through attributes. Keys that carry meaning, such as identifiers, codes or culture names, come out altered. The System.Text.Json side probably leaves keys alone unless a DictionaryKeyPolicy is set, so the two serializers likely disagree. That still needs a look, so that both end up matching the class summary, which I am updating to say keys stay as given. Other callers that build their own settings also need checking.

The resolver class offers no switch for this, so I am swapping it for a DefaultContractResolver with a CamelCaseNamingStrategy. I set processDictionaryKeys to false. I keep overrideSpecifiedNames true so that [JsonProperty] names are still camel-cased, as they are now.

One edge case is data already stored with camel-cased keys. It deserializes with those keys unchanged, as it does now, so lookups on it behave as before. Tests should assert three things: a key like "FooBar" survives serialization unchanged, ordinary properties are still camelCase, and attribute-named properties are still camel-cased.